The project no longer builds. The TipoArticolo enum has been reshaped, and this file still looks up the external-working analytic data with a member name that no longer exists. The CDC fallback from the external working must compile again and keep resolving against the semifinished article kind.

When a cost-centre movement row has no CodiceCDC but does have a LavorazioneEsterna, the code fills CodiceCDC and SottoCDC from the result of AlbeTorAnalitica.GetLavorazioniAnalitiche. It passes TipoArticolo.SemiLavorato. The enum now spells that member Semilavorato, with value 12. The lookup fails to compile only because of the capital L. The intent is unchanged, so I keep the semifinished kind and correct the casing. I don't switch to LavorazioneEsterna: the comment says the CDC comes from the semifinished working, and changing which kind is looked up would be a separate behavioural decision.

Other callers are being moved to the new names as well, such as Interno and LavInterne becoming LavorazioneInterna and Materiali becoming Articolo, and Nessuna becoming Nessuno on RicorrenzaAnnualeMese. This file probably needs a quick search for any other old member names. A test should pin down that a row with an external working and an empty CDC gets CentroDiCostoLavEst and SottocentroLavEst from the Semilavorato lookup.